In ChatManager, the chat header that shows who you are talking to and the code that loads each animal's front sprite build strings in a cluttered way. There is an explicit ToString on species and colour, and extra parentheses around the colour. This is noise that makes the code harder to read. The wanted result is tidier string building with exactly the same displayed names and sprite paths.

Right now the chat header sets theirName.text by calling ToString on a.species and a.color, each wrapped in its own parentheses, and joins them with a space. GetAnimalImage builds a Resources path per species, such as "Sprites/MergedSprites/Cat/front" followed by (a.color). The default case also uses the cat path. In C#, concatenating a string with any value already calls that value's ToString. So the explicit calls and the parentheses do nothing. I will drop them so the code reads as plain concatenation. That keeps behaviour the same and touches only these expressions.

The one thing to be careful about is evaluation order. a.species + " " + a.color is evaluated left to right. The species value, probably an enum, meets a string literal before any arithmetic could happen, so it still produces the same text rather than a numeric sum. The paths start with a string literal, so removing the parentheses cannot change their grouping. A bigger refactor, such as collapsing the switch into one path built from the species name, is tempting. But the folder names are capitalised while the enum members are lowercase, so I am leaving that for another time. A test should check that the header text and each loaded sprite path match what they were before, including the default fallback to the cat sprite.